The grid tool in the Fx20 host tools does not build. Its references to the common core types (the pen, the unit type, and the drawing class's unit conversion) resolve to the wrong thing. The grid class needs to compile and bind to the intended types so the host tools can build and the canvas grid keeps its light gray pen and unit-correct spacing.

The file aliases EvvoDex.Core.Common as Core, but the class sits inside EvvoDex.Hosts.Fx20.Tools. When C# looks up a simple name, members of the enclosing namespaces come before using aliases at the compilation-unit level. EvvoDex contains a Core namespace, so a dotted name like Core.Pen, Core.UnitType or Core.Drawing.ToOutputUnit probably binds to EvvoDex.Core rather than to the alias. Pen and UnitType live in Common, and Core.Drawing may even name the EvvoDex.Core.Drawing namespace, so these fail. Some lines already use the qualifier form, such as Core::Drawing.Instance.OutputUnit and the local Core::Pen pen, which is why the file is half right.

I will switch every remaining Core. to Core::. The :: qualifier resolves only through the alias, so lookup never reaches the enclosing namespaces. Renaming the alias would also work, but that touches every use and could collide again later. The types bound do not change, and neither does the grid's behaviour, including the step conversion into the drawing's output unit. The check is that the project compiles, plus a quick look that no other file in the namespace uses Core. the same way.